The Encode and Decode routines used when saving text files name their input string "key", even though it is the document text being transformed. They then copy both arguments into extra locals, so the same value goes by two names, and Decode even mixes the two. SaveFile also stores the encoded output in a variable called "key". This makes the code hard to follow and invites mistakes when someone edits it. I want the naming to say what each value is and the redundant copies gone, with output and behaviour exactly as they are today.

Right now Encode and Decode each take a string parameter called key plus a pass. The first thing each method does after building its character tables is copy them, key into dest and pass into passWord. The lengths, the password loop and the character loop then work on those copies. Encode reads characters through dest. Decode reads them straight from key[i], while its length still comes from dest.Length. Both refer to the same string, so the result is correct, but anyone reading it has to check that by hand. SaveFile adds to the confusion by calling Encode(text, "PentiumPC") and storing the result in a local also named key. It then compares that local against "Error" and writes it to the StreamWriter.

The real problem is only the naming. "key" suggests a cryptographic key or a lookup key, not the body of text being transformed. Having a second parameter called pass makes it worse, because a reader naturally expects the key and the password to be related. The aliases dest and passWord add nothing; they exist only to be read in place of the parameters. I want the parameter called text in both methods, the aliases dropped, and every use pointed at text and pass directly. In SaveFile, the local holding the result becomes encoded, so the "Error" check and sw.Write clearly work on the output and not the input.

I'm keeping pass as it is rather than renaming it. It already describes itself, and renaming both parameters would widen the change for no gain. I'm also leaving the three character tables, the way the password total is built up from source.IndexOf, the step that enlarges j, and the handling of '\r', '\n' and '\t' completely alone. This is a pure rename and simplification, so the output for any given input and password must come out the same.

The one place this could reach beyond this file is callers that pass arguments by name. A call written as Encode(key: ...) or Decode(key: ...) would stop compiling once the parameter becomes text. Callers that pass arguments by position are unaffected. I still need to search the project for named-argument calls and for any reflection that depends on parameter names. Probably there are none, but I should confirm. The new local names have to avoid clashing with anything else in scope. In SaveFile the parameter is already called text, so the result local must not also be text; that is why encoded is used there.

There are behaviour details I have to preserve, not improve. The "Error" sentinel still comes back as soon as a password character is missing from source. SaveFile still returns false for empty text and still returns false when Encode reports "Error". The loop bounds still use text.Length and pass.Length, just as they used the aliases' lengths before.

A test should pin down that nothing observable changes. I would use a fixed sample string that includes newlines and tabs, encode it with "PentiumPC", and compare the output with what the current code produces. I would also check that decoding that output gives back the original text. A password containing a character outside source should still make both methods return "Error". SaveFile should still return false for an empty string, and for valid input it should write exactly the encoded text to the file.